The detection-parameter report category refers to property-name constants on BaselineNoiseRange and SmartDetection that do not resolve under the names it uses, so it cannot build. The Cobra report variables for baseline noise start time, end time and auto range, plus consider-void-peak and smoothing width, need their display names and captions looked up by the properties' real names. The model classes should remain the single source of those names, so a rename cannot silently leave a report variable without its localized name and caption.

Right now the category registers the baseline noise start and end time variables with BaselineNoiseRange.StartTimePropertyName and EndTimePropertyName. It builds the auto-range description by hand with AutoRangePropertyName, asking baselineNoiseAttributeInfo for the DisplayName and ShortName attributes. It registers consider-void-peak and smoothing width with SmartDetection.ConsiderVoidPeakPropertyName and CobraSmoothingWidthPropertyName. None of those BaselineNoiseRange members exist. That class holds its names as PropertyStartTime, PropertyEndTime and PropertyAutoRange, and all three are private constants. The references therefore do not resolve and the file does not compile.

The strings matter beyond compilation. GetPropertyAttributeValue looks attributes up by property name, so the value passed has to be exactly "StartTime", "EndTime" or "AutoRange". Anything else would produce an empty or wrong display name and caption for the report variable. The private constants already hold those exact values, and the class uses them itself, so they are the natural single source.

I see three ways to fix it. The neighbouring builder code just passes string literals like "StartTime" and "AutoRange". That works, but it duplicates the names and drifts silently if a property is renamed. Adding new public constants under the StartTimePropertyName style would leave two constants per property that could disagree. I'd rather make the existing BaselineNoiseRange constants public and reference PropertyStartTime, PropertyEndTime and PropertyAutoRange here. That is one identifier per property, owned by the class that declares the property.

For SmartDetection I will reference PropertyConsiderVoidPeak and PropertyCobraSmoothingWidth, following the same convention. That class still needs a look. It probably declares these the same way, possibly private, in which case they also need to become public, and their values must match the actual property names the cobraAttributeInfo lookup expects. The call that fetches considerVoidDefaultType from SmartDetection stays unchanged. So do the help topic ids, the hint text, the empty-string default and the general format of the auto-range description.

The auto-range variable is the special case because it has no IType to derive a unit from. Its name and caption go through AppendHint with the Cobra-only hint, and the caption also goes through QuoteHeader. Only the property-name argument changes there. The DisplayName and ShortName attribute types stay as they are, which matches what the builder overload now does for the other property-based Cobra settings.

A test should pin down that each of these five report variables resolves a non-empty display name and caption from its globalized attributes. For the three baseline noise variables, the lookup key should equal the BaselineNoiseRange constant. It should also check that both the name and the caption of the auto-range variable carry the Cobra-only hint. A guard that the constants' values equal the names of the real properties, via reflection on BaselineNoiseRange and SmartDetection, would catch a future rename that forgets the constant.